Rendering a team picture goes wrong when any member's model cannot be loaded. Afterwards, the rendered models and their content entries no longer match up one-to-one, so later members can get the wrong content data. Each rendered model should always stay paired with its own content entry, even when some entries are skipped.

`RenderTeam(List<ContentNameAndModelPair>)` walks the incoming list and tries to produce a GameObject for each entry. It appends to `instantiatedObjects` only inside a nested block, which is probably reached only when the model actually loads. It then passes `instantiatedObjects` together with the untouched original `list` to the `RenderTeam(List<GameObject>, List<ContentNameAndModelPair>)` overload. If any entry is skipped, the two lists differ in length. Every object after the gap is then matched with the wrong content pair, and the overload may index past the shorter list.

My fix builds a second list in the same loop and adds `list[i]` at the same point where the object is added, then passes that list on. That keeps both lists aligned by construction. I prefer this to inserting null placeholders, which would push null-handling into the other overload. A test should feed a list where a middle entry fails to load and check that each rendered object gets its own entry. It should also cover the case where every entry fails, leaving both lists empty.